Map events misbehave in two ways. On machines whose locale uses a comma as the decimal separator, stored times such as "0.5" fail to parse or parse wrongly. A looping event with a play time of zero or less freezes the game instead of firing once per frame.

The `Looping` coroutine reads `delayTime` and `playTime` from `mapEventInfo.mapEventTimeProperty` as strings and calls `float.Parse` without a culture. That uses the current thread culture, so the same data behaves differently depending on the player's locale. The stored values are data rather than user input, so I parse them with `CultureInfo.InvariantCulture`. That makes "." the decimal separator on every machine. It also means the data must always be written that way, which I should confirm against whatever produces it.

The second problem is in the looping branch. When `playTime` is at or below `float.Epsilon`, nothing is yielded, so the loop probably spins forever within a single frame. The comment already says it should fire again on the next frame, so I add a `yield return null` in that case rather than clamping `playTime` to some minimum. The zero-delay first fire in the same frame stays as it is.

Tests should cover two cases. Under a comma-decimal culture, "0.5" should parse to 0.5. A looping event with a `playTime` of "0" should fire exactly once per frame.